The script that writes the article list through document.write breaks when an article title or author name contains characters such as double quotes, backslashes, line breaks or angle brackets. The list then fails to render or renders with mangled markup. Titles, link text and author names should always appear exactly as stored, whatever characters they contain.

Each list item is built as one JavaScript string literal inside document.write('...'), with HTML nested inside it. The only protection today is replacing single quotes with a typographic apostrophe in strStyle_3 (the title attribute) and strStyle_4 (the link text). A double quote still ends the title attribute early. A backslash or newline still corrupts the JavaScript literal, and angle brackets are still taken as markup. The author name from dt.Rows[i]["AuthorName"] is written raw, with not even the apostrophe replacement. I will route all three values through one helper, ToScriptHtml, that makes a value safe first as HTML text or attribute content and then as content of a single-quoted JS string. I keep the existing apostrophe replacement before it so the visible text stays the same for titles that already worked.

For the author name I call ToString() on the row value, which probably yields an empty string for DBNull, so the helper should also accept an empty input. The URL part (strUrl, strStyle_2) and the date format stay as they are. A test should feed a title and author name that contain a double quote, a backslash, a line break, an apostrophe and angle brackets, run the emitted script, and check that the list renders with that text shown exactly.